Exporting a single-analysis report crashes with a null reference when the scenario collection is empty. The export should still produce the header rows, with blank values, rather than throwing. That way users get a usable file instead of an error.

In both single-analysis branches, the export takes ExportScenarios.FirstOrDefault() and then reads properties such as DepartmentIDName and Name straight off the result. When the collection is empty, FirstOrDefault gives null, and the first property access throws before ForceString is reached. ForceString probably turns a null or empty value into an empty string, so the rows could render fine as long as there is an object to read from.

The smallest fix is to fall back to a fresh CEScenario993 in both places where the single analysis is fetched. Every later access then yields default values and shows up as blank cells. Guarding each property with null-conditionals would be noisier, and skipping the rows would change the table layout. I still need to check that the default constructor leaves properties that ForceString can handle, and that no later code in those branches expects a real scenario. A test should export with IsSingleAnalysis set and an empty ExportScenarios, then assert that no exception is thrown and that the "Department" and "Analysis Name" rows are present with empty values.